The Client components, NewPassword among them, each carry the same block of private [Inject] properties (interceptor, auth state provider, JS runtime, local storage, HttpClient, dialog, snackbar, authorization, navigation) that their own code never reads. This is dead clutter that adds warnings and confusion. The components should keep only the injections they actually use.

NewPassword declares nine private [Inject] properties: _interceptor, _stateProvider, _jsRuntime, _localStorage, _httpClient, _dialogService, _snackBar, _authorizationService and _navigationManager. The same boilerplate is copied into AddUser, the NorbeNorStubs pages and _Imports. Because they are private, nothing outside the class reads them. Before deleting them I still need to check NewPassword's Razor markup and any other partial parts of the class for uses of these names. If one is used there, I keep that property or inject it in the markup. Otherwise I remove the whole block and leave the FluentValidationValidator field as it is.

I am dropping them rather than moving them into a shared base class, because nothing here needs them. A base class would keep the unused injections and hide them. The other files get the same cleanup, along with stale usings and an unused-static-import tidy-up. AddUser's chip binding also moves to int values. A test only needs to confirm that the project builds and that NewPassword still renders and submits.